The after-start runner creates a service scope in its constructor and never releases it. Any scoped or disposable services resolved from that scope are never cleaned up when the host shuts down. The scope should be disposed when the runner itself is disposed.

Today the constructor calls serviceProvider.CreateScope() and keeps only its ServiceProvider. The IServiceScope object itself is dropped, so nothing can ever dispose it. The comment says the scope is meant to live for the runner's whole lifetime, shared by all startup jobs and the stop calls. So disposing it early, or creating a scope per job, would go against that design. The fix is to tie the scope's lifetime to the runner: keep the IServiceScope in a field, have AfterStartRunner implement IDisposable, and dispose the scope there. The container probably disposes the hosted service at shutdown, after StopAsync, so the stop calls still see a live scope.

One edge case is Dispose being called twice. Scope disposal is probably idempotent, but that is worth a check. A subclass that touches ServiceProvider after disposal would get errors, which is acceptable. A test should resolve a disposable scoped service through the runner, dispose the runner, and assert that the service was disposed.